In race mode, a racer's finishing place and race time are stored on the car rather than on the racer. Race setup, the results board, the XP awarded per place, and bot logic all need to read and reset places per player. Places should belong to the driver so they can be reset and ranked for everyone.

Today the car class keeps rankWon and rankWonElapsedTime as plain non-serialized fields next to its wheel and water counters. Race code that deals with players has no reliable place to read them. That includes resetting every player's place when the race starts, sorting the board by place, and letting a bot stop driving once it has a place. A car is the vehicle being driven, not the racer, so the result should live with the player.

I'll move the storage to Player and keep same-named properties on the car that forward to player.rankWon and player.rankWonElapsedTime. This keeps the existing car-side callers working, such as the finish trigger's car.rankWon check and probably netcar code, so they don't all need rewriting. The catch is that these properties dereference player. A car with no player assigned would throw instead of reading zero. The finish trigger checks car.player before it reads rankWon, but the other callers still need a look. Player needs the two new fields. A test should check that writing through the car updates the player, and that StartRace clears every player's rank.